When the Word page-placement retrieval fails, the refresh still ends in the wrong state. The failure either falls into the exception handler or is reported as success. It should clear the report-details flag, skip persisting, and return false so callers can tell it failed.

When newRR.Retrieve() returns false, the code sets retVal to false and also nulls rsLocation. Further down, the "details flag is reset whether or not" step dereferences rsLocation.DisplaySettings, so a failed retrieval probably ends up throwing and landing in the catch instead of clearing the flag. If that path is ever reached, the unconditional retVal = true after the Persist check overwrites the false anyway. The result is that the comment's promise, reset always and persist only on success, is not actually kept when the retrieval fails, and callers can't see the failure.

I'll stop nulling rsLocation in the failure branch, because the later code clearly expects it to still be valid. I'll also drop the trailing retVal = true so the value set by the retrieval carries through. Then the failure path clears ReportDetailsChanged, skips Persist, and returns false, and I'll update the comment to say so. I still need to check that nothing between the retrieval and the flag reset relied on rsLocation being null after a failure. I also need to check what callers did with the old always-true result. A test should force Retrieve to fail and assert three things: a false return, a cleared flag, and no persist.